The fixed-asset module reads fiscal-year statuses with values that no longer match how years are now modelled. Locks for FiBu postings and for the balance-sheet/year-end side are decided from the old "closed for FiBu" and "closed for manual adjustment" states. The current depreciation period is looked up by a "new" status. Both should follow the simplified locked/current status scheme so that locking and period selection stay correct.

Today the constructor sets sperrKzFibu from sperrKzVbFibu and, if that is false, compares wj.StatusFiBu with WirtschaftsjahrStatus.GeschlossenFuerFiBu. It sets sperrKzBilanz from sperrKzVbJahresabschluss and falls back to comparing wj.Status with GeschlossenFuerManuelleAnpassung. Further down, a loop over AfaZeitraum entries returns the first one whose BasisWirtschaftsjahr has Status Neu. The status model is probably being reduced so that a locked year is Gesperrt and the working year is Aktuell. The old comparisons would then never, or wrongly, mark a year as locked, and the period lookup would miss the active year. I keep the existing structure: the Vb flags still win, and only the status value changes. Both lock checks now compare against Gesperrt, each on its own property, StatusFiBu and Status. The period search now looks for Aktuell.

Other code probably still refers to the old enum members. The enum itself and any persistence mapping need a look. Tests should cover these cases: a Gesperrt FiBu status and a Gesperrt Status each set only their own flag, the Vb flags still take precedence, and the period lookup returns the zeitraum whose base year is Aktuell and skips null base years.